The window-interop helper in DorreTor.Module declares many GetWindowLong field indices and extended window style flags that are never used. This clutters the code and hides what it actually depends on. Trim the enums to the values the module really uses.

The GetWindowLongFields enum lists every classic index: GWL_USERDATA, GWL_EXSTYLE, GWL_STYLE, GWL_ID, GWL_HWNDPARENT, GWL_HINSTANCE and GWL_WNDPROC. ExtendedWindowStyles likewise declares TOPMOST, TRANSPARENT, TOOLWINDOW, APPWINDOW, LAYERED and NOACTIVATE. As far as I can tell, the code only reads or writes the extended style, and only toggles WS_EX_TOOLWINDOW and WS_EX_NOACTIVATE. So I keep GWL_EXSTYLE at -20 and those two flags with their existing values, and drop the rest. I'm deleting the unused members outright rather than marking them obsolete, because they are just native constants and could be re-added easily if ever needed.

The risk is a compile break if anything still refers to a removed member, for example GWL_STYLE or WS_EX_TOPMOST elsewhere in the project. I still need to search every caller and fix or remove those uses. Because the kept values do not change, runtime behaviour should stay the same. A clean build plus a check that the window still gets its tool-window and no-activate styles is enough to confirm it.